The Function class is cluttered with fully qualified UnityEngine.Mathf calls (Abs, Sqrt, Min, Max) scattered through the puzzle update and config routines. This makes already long string-building lines hard to read and inconsistent with the rest of the codebase, which is getting the same cleanup. Sibling classes are dropping their redundant UnityEngine prefixes at the same time. I want these calls written in the short form used elsewhere, with no change at all to how any equation board, lock check, area or volume is computed or displayed.

Right now Function calls UnityEngine.Mathf.Abs, UnityEngine.Mathf.Sqrt, UnityEngine.Mathf.Min and UnityEngine.Mathf.Max in full in many places. These include the coefficient formatting for the linear, quadratic, cubic and reciprocal boards, the absolute-value update, the ellipse-style equation that takes the integer square root of calc, the cubic and four-root equations, the box volume check, the integration area locks and reduceFraction. The namespace prefix adds nothing except length. Some of these lines are already hard to scan, such as the four-term cubic board string and the four near-identical sign/magnitude lines in updateOneFourEquation.

The fix is purely mechanical. I replace each UnityEngine.Mathf with Mathf and leave the arguments, casts and surrounding expressions exactly as they are. That only compiles the same way if the file already imports UnityEngine. The class clearly relies on Unity types, but I still need to check the top of the file for the using directive. I also need to confirm that nothing in the project declares its own Mathf that would make the short name ambiguous or, worse, bind to a different type silently. Other classes in this sweep, such as GridView, ItemView, KeySymbol, Label and GoddessView, are getting the same treatment for Resources, Sprite, Color and the text enums. So the short form is the house style I'm aligning to, and I don't want a local alias or helper wrapper that would be a second convention.

The main risk in a rename like this is overload resolution. Mathf.Abs, Min and Max have int overloads, and every call site here passes ints. Examples are this.a.num, products like 3 * a.num, differences like this.d.num - this.c.num, and the integration sums. The results are fed to ExpandInt.s or compared against int fields like this.S.num. Because I'm naming the same type, the same overloads get picked and the values feeding kStr, a1Str, b1Str and the lock comparisons keep their int types. Mathf.Sqrt still takes a float, so the implicit int-to-float conversion of calc and of anum * cnum * fnum stays, and so does the explicit (int) truncation around it. I'm not touching the integer division by 2 in the area formulas or the early-return logic in reduceFraction. Those are outside the scope of a readability cleanup.

I'm also not rewriting the expressions to use System.Math or local variables for the repeated Abs calls. That would change types, because Math.Sqrt returns double and Math.Abs has different overloads. It would also turn a no-op style pass into something that needs real review. Keeping it to the prefix removal means the change can be checked by eye: every edit swaps one identifier for its shorter equivalent.

Other than the using directive and the possible name clash, nothing else in this file should need to change. I should search the rest of the file for any remaining fully qualified UnityEngine.Mathf occurrences so the class ends up consistent rather than half-converted.

For verification, the project has to compile without new ambiguity errors. Beyond that, the displayed text and lock outcomes must be identical for representative inputs. That means negative, zero and unit coefficients in the linear and quadratic boards so the sign and empty-coefficient branches run, and a negative calc plus a perfect square in the square-root puzzle. It also means reversed c/d bounds in the integration area checks so Abs actually matters, and inputs containing zero in reduceFraction. A test should pin exact board strings and Lock.correct values, so any accidental overload change shows up.